Several test classes each carry their own copy of the same helpers: one writes a seed save file into the host's Debug folder, one parses a save as JSON, and one extracts the n-th "look" from a run's output. These copies should live in one shared place, so every test seeds and inspects state the same way and a change to the save layout is made once.

In this test class, Seed builds the path to DataPath/Debug, creates the directory and writes stats.ld by hand. A private static Look splits the output on "> look" and cuts each piece at the next "\n> ". Other test classes repeat the same directory-and-write code, the same Look, and in some cases a Save wrapper around JObject.Parse(host.ReadSave(name)). HostRun already owns DataPath and ReadSave. So the right home is HostRun itself: an instance WriteSave that creates Debug and writes the file, an instance Save that parses the JSON, and a static Look.

I make Look static and import it with using static Valdaro.Tests.HostRun. That way the existing Look(output, n) calls in the test bodies keep working with no edits. Here Seed becomes a single WriteSave call. The System.IO import is no longer needed, so I drop it. Look has to behave exactly as the old copies did. The split index is 1-based, and asking for a look the run never printed still throws. Any test that reads a seed file back, or calls Look on a later look, should still pass unchanged.